Submitting an e-mail over the Email protocol should carry its user data through intact. Today the server can decode the user data without its fields, such as the subject and sender address, when they sit on the message's properties. Email traffic must round-trip completely.

The handler builds its value by calling GetList(), converting that wire-layout KeyValueCollection with ExtToInt, and passing it to mailKVbindingFactory.Unmarshal. When GetList() returns null, the factory has nothing to work from. That probably happens when the collection for this attribute already sits on the message itself. The same state object is already passed to the handler as IDataSupport. So I fall back to its Properties entry keyed by ai.Name, cast to KeyValueCollection, whenever GetList() gives null. I keep GetList() as the first source so the existing path does not change. If both are null, ExtToInt still receives null, and I need to check how it behaves then. Since state is already used as IDataSupport here, I assume the cast is valid.

The EmailFactory alias also points into the Bindings namespace. A neighbouring file is dropping its using of that namespace, so the factory probably now lives directly in the Email namespace, and the alias has to follow it. A test should submit a RequestSubmit through the XmlServer and assert that the server sees the same Subject and EmailAddress, and that the ack's RequestId and ReferenceId come back.